The quest log header finds the current campaign's name by adding the campaign index to the bare number 166. If the text keys are ever renumbered, the header quietly shows the wrong string. The lookup should follow the named campaign text key instead, so that reordering text keys elsewhere cannot break it.

Today the header in PopupQuestLog builds the "Campaign N (" prefix and then translates (ET)(166 + Campaign) to get the campaign's name. The 166 stands for the first campaign name key in the ET enum. It stays correct only while that key sits at exactly that position. Any key inserted before it shifts everything, and nothing fails at compile time. I want to express the base as ET.Campaign_Difficulty_1 and add the campaign index to it. Enum-plus-int arithmetic stays an ET, so no cast is needed.

The offset scheme itself stays, so the comment still has to warn that the campaign keys must remain contiguous and in campaign order. A test should check that campaign 0 gives the Campaign_Difficulty_1 text and that the last campaign lands on its own name key. The related magic numbers elsewhere, the difficulty cap and the language count, are being replaced in the same way.